When a tried-on skin grants more than one extra ball at the start of a game, the ball counter next to the player shows the wrong number, probably more balls than are actually fired. The say bubble and the shot itself look right; only the label is off. The counter should match the number of balls that really leave the player, so the try-on reward reads honestly.

At game start the try-on branch shows the say bubble with extraShootBallStartGame and, if LogicGame is stable, sets the remaining-ball label to mShootExtraBallNum + extraShootBallStartGame. My reading is that mShootExtraBallNum probably already includes the granted extras by then, so adding extraShootBallStartGame again counts them twice. What the label should add is the one base ball, which makes the call mShootExtraBallNum + 1. The existing test only covers a skin that grants one ball. In that case both formulas give X2, so the bug never showed up.

The test should force the bigger reward. If the fourth skin is marked bought, the fifth skin, worth two extra balls, is the one tried on. It should check that the label goes X1, X3, X3 across the screens, and that the bubble reads +2. To tie the label to real behaviour, a 50-hit brick placed straight above the player should drop to 47 after one tap, which shows three balls were fired. The TRY ON countText and the reset of TRYON_TIMES_ID stay checked as before.